The password settings copy in the activity security forms no longer compiles. The policy's duration and history-count values now come as a wider type than the settings fields accept. The settings need to keep receiving the policy's minimum, maximum and warning durations and history count so saved policies round-trip.

The method copies each password policy value from _passwordPolicy onto _passwordSettings one field at a time. Length and complexity still assign directly. The four numeric fields, PasswordMinimumDuration, PasswordMaximumDuration, PasswordWarningDuration and PasswordHistoryCount, are probably wider on the policy side now. The short fields on the settings object won't take them implicitly, so the build breaks. The comment above warns that the two lists must change together, which suggests the policy type changed on its own.

I'll cast each of the four to short rather than widen the settings fields. Widening would reach into persistence and other callers that still need a look. The catch is that a narrowing cast silently wraps any value above short's range. I should check whether the policy side or the UI already bounds these values. A test should set each of the four on the policy, run the copy, and assert the settings hold the same values, including a value near the upper end of the allowed range.